The exception classes in MPSBilling that split a message into a code and verbage are cluttered with redundant casts such as (System.Char) ' ' and (System.Int32) (i). Some also use confusing local names. The goal is to make them read cleanly and consistently, with identical behaviour.

In this file, the Code getter finds the first space with msg.IndexOf((System.Char) ' ') and then takes msg.Substring(0, (System.Int32) (i)). The Verbage getter does the same search and takes everything after that index. The casts do nothing: ' ' is already a char and i is already an int. They only add noise. I am dropping them so the calls become IndexOf(' ') and Substring(0, i), which resolve to the same overloads. The behaviour stays exactly the same. A message with no space gives null for both properties, and a message starting with a space gives an empty code.

The sibling exception classes follow the same pattern, so I am cleaning them in the same pass. In one of them I rename quickVerbageIndex to spaceIndex, because that variable holds the position of the space, not the verbage. In another, the getter's local msg really holds the verbage, so it becomes verbage. Tests should pin "E42 Device offline" to the code "E42" and the verbage "Device offline", and check that a message with no space gives null for both.